Several rough edges in the settings page need fixing. Clicking ☰ while the header menu is open should close it, but it closes and immediately reopens. The screen, preview and glass areas show nothing at all before a frame arrives. The glass captions are empty. Clicking a dial's track only nudges the slider instead of jumping to where you clicked. The tour's "Set a button" control has no action to bind. The Welcome panel's car line needs tidying. Each of these should behave the way a first-time user would expect.

The header menu is a Popup with StaysOpen set to false, anchored on HeaderMenuButton. When the menu is open and the user presses ☰, that press lands outside the popup, so the popup closes on mouse-down. The button then sees the release, treats it as a click, and opens the menu again. From the user's side, ☰ cannot close its own menu. I don't want to rework the popup or the button's click handling. Instead, in the popup's Closed handler I record whether the left button is still down and the pointer is inside HeaderMenuButton's RenderSize rectangle. A PreviewMouseLeftButtonUp handler on the button then marks the release as handled when that flag is set, and always clears the flag. Clearing it every time matters: if the popup closes some other way, a flag left set would swallow a later genuine click. A press that closes the menu somewhere else on the page leaves the flag false, so the next click on ☰ opens it normally. I'm relying on PreviewMouseLeftButtonUp running before the button's own click logic, which is the normal tunnelling order.

ScreenNoFrameText, NoFrameText and GlassNoFrame are placed into their hosts but never get any text. Before the first capture the user sees a blank rectangle and can't tell a failure from a wait. Wrapping each in VSay gives them short messages. Each message says what is missing and what will fill it: a SimHub capture for the screen, an automatic preview, or driving and then pressing Freeze frame for the glass. GlassManualCaption and GlassAutoCaption have the same problem, so they get "Your mask (paint here)" and "Auto-detected mask", which makes it clear which image is editable. While in the glass host, I'm also swapping GlassZoneCanvas and GlassInput so that GlassInput comes after the zone canvas. If VFill stacks later children on top, as the other hosts suggest, GlassInput then sits above the zone canvas and probably gets the pointer first. I should confirm that the zone-drawing clicks still reach GlassZoneCanvas after that swap.

In the Welcome panel, the car row currently pairs a literal "Car:" with WelcomeCarVal. I'm dropping the row and placing WelcomeCarVal on its own. That probably means the value text now carries its own label, or reads as a full sentence. Whatever code writes WelcomeCarVal needs a look so the label isn't lost or doubled.

The tour's TourWheelBinding has no ActionName, so "Set a button" has nothing to bind. I'm pointing it at BrilaZoPlugin.TogglePlugin. That name has to match what the plugin actually registers with SimHub, which still needs a look. Once a wheel button can toggle the plugin, the page has to notice. That is why the control's Loaded handler now subscribes to the plugin's EnabledChanged, unsubscribing first the same way it does for CaptureRealignChanged, so repeated loads don't stack handlers.

For the dials, VDial configures the Slider passed in for every dial, so setting IsMoveToPointEnabled there changes every dial at once. A click on the track then jumps to the clicked value instead of paging by LargeChange. SliderFeel already customises these sliders, and I need to check it doesn't also intercept track clicks and fight the new behaviour.

Tests should cover these points. With the menu open, a press and release on ☰ leaves it closed. A following click reopens it. A click elsewhere closes the menu without affecting the next ☰ click. Each empty state shows its text and hides once frames arrive. Clicking a dial's track moves the thumb to that spot. Toggling the plugin through the bound action updates the page.